The main menu script, along with the timer and main menu manager scripts, calls `.ToString()` on values that are already strings. This happens with prefab `.name` values used to build `GameObject.Find` lookups, and with one entry of `appStatsInformation` that is checked for loading or error text. The extra calls add noise to long, repetitive conditions and suggest the values might not be strings, which misleads readers and IDE analysers. I want these redundant conversions gone everywhere they appear, with no change to which objects are found, created or destroyed, or to which stats get displayed.

In `MainMenuUI`, the stats drawing code checks whether `appStatsInformation[12]` contains "oadi", "inter" or "rror" before drawing the labels. Each check first calls `.ToString()` on that element. Because `.Contains(...)` is called on the result and accepts a string argument, the element is probably already a string, so `ToString()` returns the same instance. The high-detail toggle block, which appears twice, and the FPS toggle block also build lookup keys with `HighDetailPrefab.name.ToString() + "(Clone)"` and `theFPSPrefab.name.ToString() + "(Clone)"`. `Object.name` is a string, so those calls are redundant too.

The fix is simply to drop the `.ToString()` calls and keep every comparison, concatenation and `Find`/`Instantiate`/`Destroy` call exactly as it is. I am deliberately not going further, for example by caching the `GameObject.Find` result instead of calling it twice in the destroy branch. That would change how often the scene is searched and could mix a behavioural change into a cleanup. The goal here is only that the code reads as what it is.

On edge cases: if a prefab field were unassigned, reading `.name` would already fail before `ToString()` ran, so removing the call changes nothing there. If `appStatsInformation[12]` were null, the old code would throw on `ToString()` and the new code throws on `Contains()`. The outcome is the same. I should confirm that `appStatsInformation` really is typed as a string array. If it held objects, `Contains` on the element would not compile, so the compiler will tell me either way.

The same pattern appears in `TimerScript` for the loading screen prefab, and in `MainMenuManager.Awake` for the loading screen, vibration manager, app stats, frames-per-second and audio manager prefabs. I am updating those alongside this file so the style stays consistent. There is no logic to test in isolation. A quick play-mode check is enough: the FPS and high-detail objects should appear and disappear with their settings, singletons should not duplicate on scene reload, and the stats panel should still switch on the loading or error text.